The CanUpdateTarget property-changed callback in PhiTextBox uses the single-letter parameter names c and d, which give no hint of what they hold. They should be renamed to the conventional sender and e so the handler reads like every other WPF callback. Behavior stays the same.

Today OnCanUpdateChanged takes (object c, DependencyPropertyChangedEventArgs d). It casts c to PhiTextBox and returns early if the cast fails. If CanUpdateTarget already equals d.NewValue, it also returns. Otherwise it copies the new value into CanUpdateTarget and raises NotifyPropertyChanged("CanUpdateTarget"). The logic is fine. The problem is that c and d say nothing about their roles, and d reads oddly for an event-args object. I'll rename them to sender and e, the usual names for a PropertyChangedCallback, and leave every statement and condition alone.

This is a pure rename of parameters local to one private static method, so callers and the dependency property registration are not affected. The parameter names are not part of the delegate's contract. The same tidy-up is happening elsewhere in WPFHelpers, where IsViewerTagFloat's c and t become tagName and runtimeTag, so the naming stays consistent. No new test is needed. The existing behavior, including the early returns and the single notification, is unchanged.